The general aviation test does not exercise the stand's real hold. Its world has no built stand, so the test skips that part by hand: it completes the turnaround activities, starts the aircraft up and moves on. Because of this, the part of the GA lifecycle the player actually sees is never checked. That part is the aircraft sitting at the stand, parking being charged, and the stand releasing it before departure. The test should park a GA aircraft at a stand placed the way the game places it, and let that stand's own monitoring do the holding, the charging and the release.

Today AGeneratedGaFlightLandsParksForItsTimeAndLeaves builds on AircraftFlowTests. It takes flow.Runway(), marks a stand as GA through GaStand(), and refreshes the taxiway nodes. Once the aircraft is parked with turnaroundInProgress, it calls flight.CompleteAllTurnaroundActivities() and aircraft.StartUpAircraft() itself. The existing comment says why: the stand's hold is not built in this world. So the stand's occupancy watch, which runs the turnaround and the GA hold, never takes part, and the departure path is forced by the test.

The deboarding test world already has a stand placed the way the game places it, available through PlacedStand(). The turnaround test builds on that same stand. I want to build on BoardingDeboardTests here too, and take its flow as the AircraftFlowTests for the rest of the checks. Dispose then has to tear down the deboard world, not just flow, so nothing it owns stays behind. I could add more hand-made setup to the flow world so its stand monitors itself. That would copy placement logic the deboard world already owns, and it might drift away from what the game really does.

With the placed stand, I set stand.acceptGA. I find the runway with FindObjectOfType, because that world builds it and I no longer go through flow.Runway(). I drop GaStand() and the explicit UpdateAllTaxiwayNodes call here. I'm assuming the placed world already keeps its nodes current, and I'll check that when it runs. The arrival checks stay as they are: the aircraft ends up near (120, 30) with the turnaround in progress.

After parking, I want to pin down three things. The first is that the stand holds the aircraft: after a run of frames, stand.gaIsParked is true. The second is that parking is charged by the quarter hour, which shows as funds above the value taken before those frames. Here I expect 120 frames to cross at least one quarter-hour boundary at the test's frame rate, and that needs checking. The third is the release 30 minutes before departure. I force the world time to departureTimeDT minus 29 minutes, one minute past the boundary, so it is unambiguous, and expect gaIsParked to clear within a few frames. Forcing time is much cheaper than simulating the whole parking span.

After the release, the existing tail should hold unchanged. The aircraft leaves and is gone without world errors, and the runway records exactly one takeoff. One edge case is that the release comparison might be exclusive at exactly 30 minutes. Picking 29 sidesteps that. The helicopter DLC reset in Dispose stays as it is.